The zpshlType class in the ds_ip namespace does not fit the rest of the generated DASTA 4 model. It exposes the ssz_kod attribute as a property called Code, while sibling types and their callers name each property after its XSD attribute and already use ssz_kod. Several calls also do not line up with the helpers and types they use, so the class probably does not build against the rest of the project. The type should follow the same conventions as its siblings and build cleanly. The XML it reads and writes, and its validation results, must stay exactly the same.

Right now zpshlType stores the ssz_kod attribute in a property called Code, backed by a protected field called code. Everything that touches the attribute goes through that name: the reader, the writer, ValidateSsz_kod, the action handler for the "ssz_kod" path, the version diff, CopyTo, CopyToAtomic, ToString and ToNode. The attributes on the property already say ssz_kod, in the Field label, the DataMember name and the NodeUri. Only the C# identifier is different. CopyTo already assigns dest.ssz_kod on the tempuri side. So the rest of the model expects ssz_kod, and code written against the type in that style will not find Code.

Renaming the property to ssz_kod, and its backing field to _ssz_kod, brings it in line with the new sibling types such as kvantitaType, nType and ku_pacType. Those use an underscore-prefixed backing field named after the attribute. I could instead keep Code and add an ssz_kod alias, but that gives two names for one value and two property-change notifications to reason about. A plain rename is simpler. Because NotifyPropertyChanged relies on the caller's member name, listeners will now see "ssz_kod" instead of "Code". That is the name they would expect from the rest of the model, but anything bound to "Code" still needs a look.

The other mismatches are about compiling. Serialize calls XmlUtil.WriteAttribute with a named argument attributeName, and WriteSerializableElement with _name. Those probably do not match XmlUtil's real parameter names. The sibling types pass the attribute name positionally. I will use the names the helpers actually declare, name and n. ValidateSsz_kod takes a ValidationContext, and the file imports System.ComponentModel.DataAnnotations, which has its own ValidationContext. That is probably ambiguous or resolves to the wrong type. A using alias pointing at obvaRel.Xsd.ValidationContext settles it without touching the other imports.

The first CopyTo overload takes and returns RecordBase. Callers that copy into the tempuri model probably expect to get back a zpshl, so it should take and return Dasta4.http___tempuri_org_ds032002.zpshl. The body still casts to _zpshlType, as its comment says, and returns dest unchanged. Whether zpshl can always be cast to _zpshlType still needs a look in the tempuri classes.

What must not change is the wire format and the messages. The attribute name written and read stays "ssz_kod" with the empty namespace. The element dath_vy keeps its name and the urn:cz-mzcr:ns:dasta:ds4:ds_ip namespace. The XSD path and line 2480 in the exceptions and violations stay as they are. The validation rules also stay the same. A null value gives Required. A length below 1 gives MinLength with limit "1". A length above 3 gives MaxLength with limit "3", and the violation carries the actual length and value. The version-diff action path and the ProcessActions match both still use "ssz_kod", so actions recorded earlier still apply.

Tests should pin this down with a round trip: deserialize an element with ssz_kod="AB" and a dath_vy child, check that the ssz_kod property holds "AB", then serialize and compare the XML. Validation should give Required for null, MinLength for an empty string and MaxLength with value 4 for "ABCD". Comparing two versions that differ only in ssz_kod should produce a single update on the "ssz_kod" path, and applying that update should set the property. ToString with a null dath_vy and ssz_kod "A" should return "A". Setting the property should raise PropertyChanged with the name "ssz_kod". CopyTo into a tempuri zpshl should carry the value across.